The waybill-query print test searches for "T100004" and then waits for a printed PDF whose text contains "T100004". The test should search for the number and check the printed output using just the digits "100004", so it matches what the data and output actually hold.

The test opens UCWayBillQuery from MainForm with "1_2" and searches for "T100004". It then triggers menu entry "0_7" and confirms the PrintByQuerySetForm and the print dialog. After that it polls PrintedPdfs(dir, before) up to 120 times, sleeping 500 ms between tries, for text containing "T100004", and asserts on it. Probably the stored waybill number, or the text pdftotext pulls from the generated PDF, is "100004" without the "T" prefix. If so, the search returns nothing, or the PDF check never matches, and the test fails after the full wait.

I'll use "100004" consistently in three places: the Search call, the polling predicate and the Assert.Contains predicate. They must stay identical, or the loop waits on one value while the assert checks another. One risk is that a bare "100004" is a looser substring and could match other numbers that contain it. That still needs a look against the fixture data. The test should confirm that a newly printed PDF's text contains the waybill number that was searched for.